The success check on operation results has an unreadable name, `_x__x_xx_xxx__xx____x__()`, so every caller that branches on it is hard to read and review. Callers across the codebase should use a clear, self-describing name instead. How success is judged must not change.

In this file, two guards call `_x__x_xx_xxx__xx____x__()` on a value cast to a `ServiceResult` of some result type. The first guard tests `openResult`. The second tests the return of `brainManager._x_x_x_xxx__x_x__xx_xx_(newBrainId)`. Each one decides whether to return a `ServiceResult` early. The same method is called in many other places: on `OperationResult`, `ThoughtsResult`, `RetrieveBrainInfosResult`, query results and export entries. So this is a rename across the codebase, and it cannot be fixed locally. Keeping the odd name and adding a wrapper would leave two names for one check, so I rename the method to `IsSuccess()` where it is declared and update every call site.

The casts, the negations and the early returns stay exactly as they are. Only member names change, so no test should need to change. The real test is a full build, because any call site I miss will fail to compile. The existing tests should cover the branches where a result succeeds and where it fails.